When two states have automatic transitions pointing at each other, the state machine's per-frame chaining never stops, and the frame hangs. Instead, a frame should follow such a cycle at most once, ending in a sensible state, so designers can set up back-and-forth automatic flows without freezing the game.

Right now LateUpdate starts from activeState and keeps looking up the current candidate's transitions in transitionMap. As long as getTransition finds one that fires and changeState succeeds, it moves on. The doc comment already admits the gap: with automatic A to B and B to A, both conditions stay true, so the loop never ends. I'd rather guard the loop itself than forbid such setups when transitions are added, because cycles can also come from ordinary conditions that happen to stay true. My plan is to record the states reached this frame in a HashSet, seeded with the starting state, and to stop before changeState whenever the next candidate was already visited. Starting from Closed, the machine goes to Open and then stops, since Closed was already seen. I'll also rewrite the comment to match.

The test needs to pin down two things. First, RunFrame has to return at all, so I'll run it on a task with a timeout instead of letting a regression hang the suite. Second, the door has to end up Open after one round, not back at Closed.